The test suites each carry their own copy of the code that finds a built program and launches it under Mono from its own folder, and the code that polls the game server's web port. The copies already differ from one another. I want one shared way to start the game server and the adapter, and one shared way to query the server, so that every test launches and polls the same way.

In the log window test, `ScriptLogLineOfTheRunningServerReachesALoggedInWindow` builds the path to `GameServer.exe` inline, relative to `AppContext.BaseDirectory`. It then calls `Process.Start` with `mono`, setting the working directory to the exe's folder and turning shell execute off. `ServerTests` has its own `StartServer`, which also redirects standard output, and its own `Get`. `AdapterTests` has `Start` and `QueryServer`, and the two suites poll in different ways. I'll move launching and querying into one static helper. It will hold the two program paths and take a path plus a `done` predicate, because the adapter test waits for a given answer and not just any answer.

This file needs only the launch. Once the inline code goes, `System.Diagnostics` and `System.IO` are no longer used. The standard-output redirect from `ServerTests` goes away, which is probably fine because nothing there seems to read it, but that needs a look. The rest of this test should stay exactly as it is. The check that matters is that the server still starts from its own directory, so the test still finds its scripts and still sees the logged line.